When the card detail description is set more than once on the same label, scrolling behaves wrongly. Whether dragging and the scroll bar are enabled depends on the label's height just before the new text goes in. After a long description has already grown the label, the next description is judged against that larger height. Each description should instead be judged against the label's original, empty height.

Both SetDescription overloads, the UserCardTableEntity one and the masterCard one, read label.height into beforeHeight right before assigning label.text. They then compare it with the height after the text is set to decide whether to enable dragging and the scroll bar. On first use that is fine. But the same DescriptionLabel is probably reused as the player moves between cards. After a long description has enlarged the UILabel, the next call's beforeHeight is already the enlarged value. Another long description then may not look "taller", so the scroll setup is wrong for it. The reference point drifts with whatever text was shown last.

I want the baseline to be the height before any text was ever set. I'll keep it in a private int field on the component, starting at -1 as a "not yet captured" marker. Each overload captures label.height into it only when it is still negative, then uses it as beforeHeight. This is one field shared by both overloads, so whichever runs first fixes the baseline. The doc comment needs rewording to match. I could capture the height in Start instead, but I'm not sure Start has run before the first SetDescription call, so capturing lazily is safer. A test should set a long description, then a second long one, and check that dragging stays enabled. It should also check that a short one after a long one is compared against the original height.